Level counts, ball counts and timer lengths are written as bare numbers (30, 1, 15, 120, 600, 7200, 86400, 1136) in many places: the title screen's stage grid, saved user data, result screen and game flow. Changing the number of levels per difficulty, or any timer, means finding every copy by hand, and missing one breaks things. Each value should be defined once and shared, with behaviour unchanged.

In TitleManager, the stage grid is built by looping `j` from 1 to 30 for each difficulty. A second loop, which sets lock status, walks `level` from 1 to 30 and looks up `m_StageCellButtonMap[levelId]`. These two loops have to agree. If the level count changes in one and not the other, the lookup asks for a key that was never added. `SCREEN_WIDTH` starts as 1136f, and Start overwrites it with the canvas width. Elsewhere the same 30 sizes the saved arrays in UserData, ends a difficulty in GameManager and ResultControl, and marks the wrap points in IsCleared. ResultControl keeps its own private copy of the 120-second recovery time.

I'll refer to shared values in a `Constant` class instead: MIN_LEVEL and MAX_LEVEL for both loops here, and the ball, recovery, reset, unlock and notification values elsewhere. For the placeholder width I'll use GameManager.FIX_WIDTH, which presumably holds the same fixed width, so nothing starts with a different value. ResultControl's private constant goes away so that recovery has only one definition. Both grid loops stay inclusive at each end. A test should confirm that every difficulty still gets one cell per level, that every lookup in the lock-status loop finds its cell, and that moving from the last level to the next difficulty works as it did before.